The part of the main form that shows which ERR_CODE_* bits are set in the printer status is one dense condition that reads each constant through reflection twice. It should be easier to read and read each value once. The label text must not change.

Today the loop goes over every public field of mdlPvPrnWin32API. For each one, a single If joined by AndAlso checks three things: the name starts with "ERR_CODE_", CInt(field.GetValue(Nothing)) is greater than 0, and nStatus And that value is non-zero. If all three hold, the name is added to the list. Short-circuiting means only ERR_CODE_ fields are converted, so the logic is correct. But GetValue runs twice per matching field, and the line continuation makes the condition hard to scan.

I'll split the check into a name test and, inside it, a local nBit that holds the value once. Then I test nBit > 0 and the mask against that local. I'm keeping this inline rather than moving it to a helper or a cached table, because the loop is small and runs once per status update. Behaviour should match exactly. Fields with a value of zero or less are still skipped. Non-ERR_CODE_ fields are still never converted. An ERR_CODE_ field that CInt can't convert would still throw, as it does now. The label is still the matched names joined with ", ".

A test should check that a status with several bits set lists exactly those names, and that a status of 0 leaves lblStatus empty.